The test fixture's cleanup throws if the log folder was never created, for example when no test wrote a log. That turns a passing run into a failure during teardown. Cleanup should quietly skip a folder that does not exist. Also, one snapshot assertion writes its expected sell price as an arithmetic expression, which is harder to read than the plain decimal it stands for.

Right now the fixture's Dispose calls Directory.Delete on Path.GetDirectoryName(LogHelper.LogFile) with recursive set to true, and it does this every time. If nothing created that folder, Directory.Delete throws DirectoryNotFoundException, and the exception surfaces as a teardown error even though every test passed. I'll store the folder path in a local, then check Directory.Exists before the recursive delete. I could catch DirectoryNotFoundException instead, but the explicit check is clearer and doesn't hide other IO failures, such as a file that is still locked. Those failures should stay visible. There's still a small race if another process removes the folder between the check and the delete, but I don't expect that in tests. I'm not handling a null directory name, because LogFile should always have a directory part, though that's probably worth confirming.

In the snapshot test, the expected first sell price is currently written as 1051m / 100. That evaluates to 10.51m, so I'll write the literal 10.51m directly. The assertion's meaning doesn't change, and it now matches the style of the other expected values. Nothing else needs to change.